Under Mono the program can terminate unexpectedly some time after a point voucher print dialog (pointprint) has been shown and closed. The modal dialog is opened from the menu, from the point screen, and after a sale that issues vouchers, and once closed it is left for the finalizer to clean up. On Mono, that finalizer-time cleanup ends the program. Each closed voucher dialog should be released as soon as it closes, so that printing vouchers at the register no longer risks crashing the application later.

Today every place that shows pointprint creates it, calls ShowDialog, and drops the reference. A form closed from ShowDialog is hidden, not disposed, so its handle and resources stay alive until the garbage collector finalizes it. Under Mono, disposing a form from the finalizer thread ends the program, which makes this a delayed crash that appears after the dialog is gone. There are three call sites: the menu button, the point screen, and the sale path that opens the dialog only when 商品券印字_発行枚数 is above zero.

The simplest fix is to call Dispose right after ShowDialog returns at each of those three sites. A using block would do the same, but one site declares the form and calls ShowDialog on a single line, so an explicit Dispose fits that style with little churn. Disposing inside pointprint's own close handling would be wrong, because callers may still read from the form after ShowDialog returns. Any other place that opens a modal form this way probably has the same exposure and still needs a look.

In the test I capture every pointprint instance the OnForm hook receives. The voucher test opens the dialog twice: once with the maisu field edited to 0 and then 2, and once after a POS sale that earns 3 points and issues one voucher. At the end I assert both captured forms report IsDisposed, which confirms the dialogs are released when they close and not left to the finalizer. Separately, the CSV test's Directory.CreateDirectory call on the desktop folder looks unnecessary, so I am dropping it.